The custom multi-line label's paint code is harder to read than it should be. It uses Hungarian-style locals such as strFont and strSolidBrush. It also copies the remaining text into a throwaway local just before drawing the final row. I want the drawing logic tidied so the names say what they are and the redundant copy is gone. Rendering must not change at all: same wrapping, same line spacing, same brush colour.

In the OnPaint-style handler, the control takes this.Font into strFont and creates a SolidBrush from ForeColor as strSolidBrush, disposed through a using declaration. It measures the text and then walks allstr. When the index reaches allstr.Length, it assigns allstr to a new local tempCurrentDisplayStr, draws that, and returns. Otherwise it draws a Substring(0, curr), trims allstr, and continues. The extra local on the last row adds nothing. It also reuses the name tempCurrentDisplayStr in a sibling block, which makes the two branches look alike when they aren't. The str prefixes on a Font and a Brush are misleading, since neither is a string.

I'll rename the two locals to font and brush, keeping the using so the brush is still disposed. In the final-row branch I'll pass allstr straight to DrawString. I'm leaving the y-coordinate expression (Convert.ToInt16 of height times row, plus row times LineDistance), the format object, pointXStart and the row-count logic exactly as they are. Touching those would turn a cleanup into a behaviour change. The intermediate-row local stays, because there the substring genuinely differs from allstr. A test, or a visual check, should confirm that short single-row text, text that wraps to several rows, and text ending exactly at a boundary all draw identically before and after.